In the mesh editor, the hover highlight on faces and UV faces does not always refresh when the selection changes, so a stale highlight can stay or a new one fail to appear. The highlighted face's tint changes the wrong colour channel, when it should look translucent. Editor meshes also leak when the editor mesh list is cleared.

In both the UV-face and face update paths, the highlight block runs only when checkHighlight is set, and then clears that flag and recomputes HighlightID from edElemSelection. If only checkSelection is raised, the highlight never refreshes, and the highlight probably drifts out of sync with the selection. I'll gate both blocks on checkSelection instead and still reset checkHighlight inside. Whether checkSelection is always set whenever the highlight ID changes still needs a look. Without that guarantee, pure hover changes could stop refreshing. In the face path, the code scales highlightColor.z by 0.25, which dims blue. The intent is a translucent highlight, so it should scale .w, the alpha.

When the editorMeshes array is cleared, each slot is only set to null. The Unity Mesh objects in editorMesh are never destroyed, so they leak. Before nulling each slot, I'll call DestroyImmediate on its editorMesh, checking both the slot and its editorMesh for null. To test this: a selection change should update HighlightID for faces and UV faces, the highlight colour's alpha should be scaled while blue stays the same, and clearing should leave no leaked meshes.